Several labels on the asset (Amval) depreciation forms are not tied to any naming source. They have their naming database set to None, and in one sibling form to the warehouse source, AnbarHaveling. The purchase amount, previous depreciation, opening-period finished value, plate number, calculation type, calculation time, notice and settlement labels therefore don't pick up the captions defined for the fiscal-year database. They should resolve their names from the fiscal-year database like the rest of the accounting screens, so that caption customization applies consistently across these forms.

Each of these labels is a custom control from the CL library. It exposes a CurrentNamingControlDataBase property alongside NameField. In this form the property is set to CL.General.NamingControlDataBase.None for lblMablagGimatTamamShodeEbtedaieDore, lblMablagKharid, lblMablagEstehlakGhabl, lblNumPelak, lblTypeMohasebe, lblInform, lblTimeMohasebe, lblTypeMohasebeChange and lblEstegrar. With None, the label probably doesn't consult any naming table, so whatever caption customization exists for these fields never reaches this screen. A closely related form uses the same label names at the same locations but points them at AnbarHaveling. That looks like a copy from the warehouse module and is also the wrong source for asset accounting figures.

The fix I want is to point every one of these labels at DataBaseSalMali, the fiscal-year database, which is where accounting-side naming belongs. I considered setting this once in code, for example by looping over the controls in the constructor. But every other property of these labels lives in the designer-generated InitializeComponent. Keeping the value in the designer means the forms designer shows and preserves it, and a later regeneration won't silently override a runtime loop. So I'll change the property per label in the designer files of each affected form rather than adding code elsewhere.

The other forms in this family need the same treatment. One holds the AnbarHaveling assignments. Another also has warranty-card labels (lblNameCartGaranti, lblCodeCartGaranti) and lblMablagArz, all currently None. A third uses the unparenthesized Anchor style but has the same labels. I'll do all of them together so the screens behave the same, and I'll grep the Acc.Amval namespace for any remaining None or AnbarHaveling on these label names.

One edge case is NameField, which stays an empty string on all of these labels. Whether the label looks anything up with an empty NameField depends on how the CL control resolves names. It might key off Name instead, or it might do nothing until NameField is filled. I still need to check that behaviour in the control. If the lookup needs NameField, this change alone only sets up the source, and captions remain the designer text until fields are configured. Another case is a fiscal-year database that has no row for a given label. The control should fall back to its existing Text rather than blanking it. I should confirm that too, since lblInform is red and acts as a notice, and lblTimeMohasebe shows calculation time in navy, so losing their text would be visible.

Nothing else in these sections changes. Anchor, AutoSize, Location, ForeColor and Enabled stay exactly as they are, so layout is unaffected. The labels in the form I'm editing keep their positions, for example lblMablagKharid at (707, 111) and lblEstegrar at (706, 52).

For testing, I'd want a check that enumerates the naming-aware labels on each Amval depreciation form after InitializeComponent. It should assert that CurrentNamingControlDataBase equals DataBaseSalMali, which guards against a future copy-paste bringing back None or AnbarHaveling. A manual pass should open each form against a fiscal year with a customized caption and confirm the label shows it. With no customization present, the label should keep its default text.